When a SPED entry is converted into this record, the cancelled-document count (QTD_CANC) is always written as an empty string, whatever the entry holds. The exported record should carry the cancellation quantity from the source entry, so the filed data reflects what was actually cancelled.

Right now the mapping copies SER, NUM_DOC_INI, NUM_DOC_FIN, DT_DOC and the value fields like VL_CONT straight from spedObj. QTD_CANC is the exception: it is hard-wired to string.Empty, and the comment above it says so outright. Any quantity set on the entry is dropped, and every record goes out with that field blank. I'll read it from spedObj.QtdCanc with Convert.ToString, the same way the neighbouring string fields such as SER and NUM_DOC_INI are filled. I won't convert it to a number, because QTD_CANC is a string and that type should stay. The misleading comment has to go as well.

Convert.ToString of a null gives an empty string, so an entry without a count probably still yields a blank field, as it does today. I still need to check that spedObj actually exposes QtdCanc and what type it has, because the other files in this change may be adding or adjusting that property. A test should check two things: a populated QtdCanc shows up in QTD_CANC, and a missing value still produces an empty field instead of an exception.